The floating operation panel ignores its saved position when the app starts. The position stored in SystemData_Main.xml should apply from the first display. Otherwise the panel appears at a default spot and the user's saved layout seems lost on every launch.

This file is probably FormMain. It currently reads SystemData_Main.xml inside its own startup code. That code sets GlobalObject_002.DataPath and SysFileName, creates the Data folder, and calls Read_002, beeping on any exception. But by then the form already exists. According to the note I'm writing, OnHandleCreated and the display of the operation panel already use the settings before this code runs, so FormToTaskTray is placed before FormToTaskTray_Left/Top are loaded.

Reordering inside FormMain can't fix that, because the read has to happen before FormMain is constructed at all. So I'm moving the read into Program as a public static ReadSystemData_Main. Main calls it before Application.Run(new FormMain()). Program becomes public so the test harness can call it too. FormMain keeps only the sv = GlobalObject_002.Instance.SerializeVar line, which now gets data that is already loaded. The behaviour when the file is missing or fails to parse stays the same: a beep, then default values. TestApp has to call Program.ReadSystemData_Main before it creates FormMain, the same way Main does. A test should write a SystemData_Main.xml with Left 400 and Top 150, then assert that FormToTaskTray.Instance.Location is (400, 150).